View models that take their view-aware service from the base view model, instead of having their own, never hear that their view loaded, unloaded, activated or deactivated when the generic view shows them. They should get these notices, and only for themselves.

Today ViewAwareJoin only keeps a ConditionalWeakTable of per-view-model ViewAwareStatus objects, and StatusOf returns one only if the view model has its own. The view builds its content and reports lifecycle events only through that. A view model whose service is the container's IViewAwareStatus, taken in InfViewModelBase._viewAwareStatusService, gets nothing. I could give each such view model its own entry in the table. But it has already subscribed on the container's instance, so the view has to reach that same object. I am adding a static accessor that resolves IViewAwareStatus from ViewModelRepository.Instance.Resolver.Container and casts it to ViewAwareStatus.

If the export is some other implementation, the accessor falls back to a fresh ViewAwareStatus. Nobody listens on that object, so the notice is dropped instead of throwing. It resolves on every access. I still need to check that the container hands back one shared instance.

Because that instance is shared, the status calls now take the view model so only its handlers fire. The view also skips a main or startup window's own view model, since those windows tell it themselves. A GenericWindow is the exception. Tests should check three things: such a view model hears each event once, a second view model on the same service does not, and a window's own view model is not told twice.